The test suite for the form never checks how the window starts up or what its Clear button does. I want coverage showing the window opens with its version label and full document-type list, nothing preselected, and that Clear resets the type choice, file name, setting name and post button.

The existing tests drive the form through helpers: Control looks up a child control by name and Private.Call invokes a private handler. The only post test starts by writing a file and checking the library's answer. Nothing pins the initial state: the lblVersion text, how many items cboDocumentTypes holds, or that no type is chosen at first. The btnClear_Click path is untested too. I add one fact that checks the start state, which is "Version: V1.0.0", 38 types and SelectedIndex of -1. It then picks "Vendors" with FindStringExact and sets txtFileName, so btnPostDirect becomes enabled.

Next I call the clear handler through Private.Call with null sender and EventArgs.Empty, the same way the other tests reach private handlers. That way I test the handler itself and not a simulated click. After clearing, the selection should be back to -1, both text boxes empty, and btnPostDirect disabled. Checking that the button is enabled before Clear matters, because otherwise the final assertion that it is disabled proves nothing. I set the file name only and do not need to write the file. Still, the enabling rule should be checked in case it requires the file to exist.